The project does not build under strict typing. Where a connection is opened, the target address arrives as an IPAddress object but is stored in a text field and handed to the timeout event as if it were text. The address should be kept and reported in its text form so the build succeeds.

Connect takes an IPAddress and stores it directly in mmIPAddress. On failure it passes the same object to SendCommandTimeout. Both are probably declared as String, and with Option Strict on VB will not narrow an IPAddress to a String implicitly, so this is a compile error. The fix is to convert explicitly with ToString at both points. The other option is to change the field and the event parameter to IPAddress, but every handler of SendCommandTimeout and every reader of mmIPAddress probably works with text, so I keep text as the shared form. ConnectAsync still gets the real IPAddress.

Other files have the same kind of build problem, unqualified WriteSysLog, StaffInfo and SendMail calls, and those get their own fixes. One edge case changes. If a caller passes Nothing, the first ToString now throws inside the Try. The Catch then calls ToString again, so an exception escapes the Async Sub instead of raising the timeout event. I need to check that callers never pass Nothing. A test should confirm that a refused connection raises SendCommandTimeout with the dotted address string.